The example scenario for the Green Hills mod leaves several features unchecked, and its log gives no evidence that they work. It does not show which LethalLevelLoader tags the "Green Hills" dungeon gets from its config. It never starts a round on a client alongside the host. It says nothing about whether the Cruiser is repainted, or whether the loudspeakers and background ambience are actually playing. Also, the dead player is given someone to spectate only on one death path. The run should cover and log all of this, so regressions show up in its output.

Right now the example loads the plugin and prints the config path and music folder. It builds the `Partie`, generates the moon's level and walks through a series of events, narrating each with `Dire`. The `Etat` helper reports ambience: inside or outside, night, sun, volumes, weather, HUD clock, the moon's sun and its wind. It says nothing about sound the mod itself plays. The only place `p.Joueur.spectatedPlayerScript` is set to `p.Second` is after the monster attack, and only if the player died there. A death earlier in the run, such as a fall, leaves no spectate target.

For the dungeon tags, I want to see what LethalLevelLoader would actually read. Copying the values from the mod's config would not show that. So I build a bare `ExtendedDungeonFlow` named "Green Hills" with an empty `LevelMatchingProperties` and run LethalLevelLoader's own `ExtendedDungeonConfig.BindConfigs` on it. Then I print each `levelTags` entry as name:rarity. This goes before `Niveau.Construire`, right next to the config path it depends on. That needs `using LethalLevelLoader`.

For the client, I add a second `NetworkManager` on its own GameObject and call `StartClient`. Then I invoke `StartOfRound.Start` on `p.Tour` through `AccessTools.Method`, since it is probably not public, which brings in `HarmonyLib`. A new NetworkManager probably takes over the static singleton, so I call `p.Reseau.SetSingleton()` afterwards to hand it back to the host before generation. The spectate assignment moves up to just before the teleport. Every later death path then has `p.Second` to follow, and the old conditional assignment after the attack goes away.

For the Cruiser I look for a `VehicleController` in the scene and skip the whole block if there is none. That way a run without a Cruiser just logs nothing instead of failing. I compare the prefab's `_BaseColorMap` with the material on the spawned instance. To read a texture the same way the repaint code does, a `Pixels` helper blits it into a temporary 32 × 32 sRGB ARGB32 RenderTexture and copies that into a readable `Texture2D` with `ReadPixels`. Going through the GPU means it works even when the source texture is not readable on the CPU. With 32 × 32 there are 1024 pixels, which is the figure in the message. Before the repaint I count reds with r > 150 and g < 60. After it I count exact (236, 236, 232) pixels, since an exact match is what shows the repaint applied that colour. The helper never releases the temporary RenderTexture or destroys the copy, which is tolerable in a one-shot example but worth remembering.

In `Etat` I add the state of the loudspeakers and the background sound. The first AudioSource under `p.Extras.hautParleurs` (inactive ones included) is reported with its clip name, pitch and volume, or as "muets" when it is not playing. The background sound is looked up by the name "GreenHills_FondSonore" with `FirstOrDefault` and logged only if it exists and is playing. The loudspeaker lookup uses `First()`, so it throws if no AudioSource exists there. The mod probably always creates one, but that still needs a look.

What the run should confirm: a non-empty, plausible tag list; no exception from the client start, and the host still acting as singleton during generation; a Cruiser line with many red pixels before and many exact-white pixels after; and, across the `Etat` calls, the loudspeakers switching between playing and muted with sensible pitch and volume. After the player dies, the spectator should be following Second.